Issue 35: a notice raised from the rotation window, for example after confirming "Set All Couple Names To Their Default", does not behave like a notice from a modal window. The rotation window is opened like a dialog, so its notices should be modal too. Each one should stay up until the user closes it, without vanishing on its own or leaving stray windows behind.

The notice routine picks Show or ShowDialog by looking at bit 2 of the option mask and at the owner's Form.Modal (or the active form's, when there is no owner). The rotation window is not opened with ShowDialog. WindowShowAsDialog disables the owner, shows the form modelessly and runs its own loop until the form is disposed. So Form.Modal is False for it, and its notices come up modeless. I'll record the forms that WindowShowAsDialog shows, adding each one before Show and removing it after the loop ends, even when an exception is caught. Then a FormIsModal helper can answer true for Form.Modal or for a form in that set. Both branches of the notice routine switch to the helper. Making the rotation window truly modal would upset the loop that routine is built around. There is also frmNotification closing itself on LostFocus. Under Mono that event probably fires as soon as the notice is shown, which would close it at once. I'll hook Deactivate instead and keep the Visible guard, because the window gets destroyed twice otherwise.

The test drives the menu item, confirms the box, and reads Modal on the notice that appears. It then closes the notice and checks that no visible notification is left. It should also confirm the error log is unchanged. The ScannerTests comment that cites ShowDialog needs correcting.